The storyline view in the movie editor can crash with a null reference when a drag is in progress or a key is pressed while no storyline model is attached. This happens, for example, before the model is assigned or after it is cleared. In that state these events should do nothing and not throw.

OnDragManagerQueryContinueDrag sets StorylineModel.KeyboardModeAlt from the drag key states straight away. The key handler first skips repeated Key.System events and then goes on to read Keyboard.Modifiers and, probably, update the model. Neither handler checks whether StorylineModel is set. Drag and keyboard events can probably still reach the view while the model is unset, such as during loading, teardown or a model swap, and then the handlers throw.

I'll put an early return on a null StorylineModel in both handlers. In the key handler it goes after the ALT-repeat check, which doesn't use the model. Guarding each member access with a null-conditional would scatter the check and still let half the logic run. Detaching the handlers when the model changes would be cleaner but touches more code. Other handlers in this file that use StorylineModel still need a look for the same problem. A test should raise both events with a null model and assert that nothing throws, and it should also check that the modifier flags are still set when a model is present.